The test scene helper gives no way to exercise the coin-purchase flow. Tests that need a purchase dialogue each build one with a bare skin, and its shortfall and coin-pack boxes have no defined size or position, so they cannot be tapped. Static flags also carry over between tests. Tests need a dialogue whose boxes land at known, tappable places and a reset that starts every test clean.

Today the scene reset in New() clears the AppController flags and counters and the unlocked items, but it leaves itemGeneration._isItemGenerated, dialogForArea.areaDialog and EscapeScript.isRatus alone. These are probably static too, so one test can leak state into the next. I'll reset them to false next to the other flags. Separately, the shop and bakery tests each create an "InAppDialogue" object, add an AudioSource and attach an InAppDialogue whose newSkin is Skin(7). That works for them but gives the boxes no size, which is fine only while nothing taps inside them.

A new buy-coins test has to tap the shortfall button and then a coin pack, so the skin needs real styles: the label at 400×600, customStyles[1] and [5] at 40×40, and customStyles[4] at 800×700. I'll add one helper, PurchaseDialogue(), with Skin(7, 100, 60). Its doc comment records the box origins, (290, 60) for the shortfall box and (240, 75) for the pack box, so tap coordinates can be worked out from it. The existing shop and bakery call sites switch to it, so there is a single definition. The test should confirm that coins arrive only when the store purchase completes, not when a pack is tapped.